When several reports are sent in a row, a user cancelling one report can be shown as an error carrying an earlier report's cancel message. A plain cancel with no message should be treated as a user stop that ends the sending, not as a failure.

Before each SendReport call the code resets ReportData, ReportReady and ReportCanceled on _Zvit1CCallback. It then spins on Application.DoEvents until ReportReady is set. ReportCancelMsg is never reset, though. After one report is cancelled with a message, the next report's plain cancel still finds a non-empty ReportCancelMsg. The existing branch for a cancel with a message then handles it as an error using the stale text. A read-only property can't be cleared from outside, so I'm adding an internal ClearReportCancelMsg on the callback class that sets the backing field to an empty string. I call it next to the other resets.

Once the message is reliably fresh, I can tell the two cases apart. A cancel with an empty message is the user stopping, so I break out of the enclosing loop, which is probably the per-document loop. That check has to come before the existing error branch. A test should cancel one report with a message and then cancel a later one without a message. The second should stop the loop with no error, and a cancel with a message should still take the error path.